The shared handler behind the three relay check boxes (invert, low, high) is named CbRelayConf_ChekedChanged, a misspelling of "Checked". The typo is spread across more than one relay control, in the method declaration and in each CheckedChanged subscription. This makes the handler hard to search for, looks careless, and does not match the usual naming of WinForms event handlers. The handler should carry the correct spelling everywhere it is declared or wired up. Relay behaviour must stay exactly as it is.

Today the private method CbRelayConf_ChekedChanged is the one CheckedChanged handler for cbRelayInvert, cbRelayLow and cbRelayHigh. It casts the sender to CheckBox and swaps that box's background image to match its checked state. Its comment notes that it also runs when TryUpdateConfig sets Checked from code. The name has a typo. That matters for search, because anyone grepping for "CheckedChanged" handlers misses it. I want the spelling fixed wherever the name appears. Because the method is private and wired in the InitializeComponent-style setup code, a rename is purely local to each control class. I am renaming both the declaration and the three `+= new EventHandler(...)` subscriptions in the same pass. If I renamed only one side, the build would fail, so nothing can be left half-renamed. The same method and wiring exist in a sibling control with the same relay check boxes, so I am fixing it there too for consistency.

The body of the handler does not change, and neither do the three subscriptions themselves, only the name they point to. Other files are touched as well. Anything that might refer to the old name outside code still needs a look, for example a designer .resx or reflection-based lookups, though I expect there is none. There is no runtime behaviour to test beyond a clean build. A quick check should toggle each relay check box and confirm its image still swaps, including when TryUpdateConfig sets Checked.